The edge and corner perimeter builders test `EdgeX`/`EdgeY` directions as `EMathDirection.Left` and `Right`, even on the Y axis. An X edge marked "Left" builds the top edge, which is confusing. Directions should be named by their sign along the axis, with no change in which perimeter gets built.

Right now this dispatcher picks a builder from a single edge's direction. An `EdgeX` with `Left` goes to `CreatePerimeter_EdgeTop` and with `Right` to `CreatePerimeter_EdgeBottom`. An `EdgeY` with `Right` goes to `CreatePerimeter_EdgeLeft` and with `Left` to `CreatePerimeter_EdgeRight`. So "Left" really means the positive side of the axis and "Right" the negative side. That is why the Y-axis mapping reads backwards. I'll rename the values to `Positive` and `Negative`, mapping `Left` to `Positive` and `Right` to `Negative` everywhere. That keeps every branch resolving to the same builder. Swapping the builders instead would change behaviour.

The same condition patterns appear in the other edge and corner builders, including the `InnerPerimeterAdditionalProperties` variants. All of them have to move together with the enum definition, or nothing compiles. The cases where both edges or neither edge is set should still fall through the same way as before. A test should check every single-edge direction and all four corner pairs against their expected builder, for example `Positive`/`Negative` giving `CornerTopLeft`. It should also check that a mismatched setup still produces no perimeter.